When an update download is rejected (too big, too short), the partial file often stays on disk because it is still open. Also, an offer whose version string is not plain major.minor.build can crash the check. Rejected downloads should clean up, and odd versions should be compared rather than throw.

In the download loop, the destination stream dst is still open when the oversize check calls Fail(part, …), and again at the wrong-size check after the loop. Fail probably deletes the part file. On Windows a file with an open handle cannot be deleted, so the cleanup fails and the partial file remains. I will dispose dst before each Fail. Disposing a stream twice is harmless, so the using scope closing it again later does no damage. I keep this explicit rather than restructuring the using block, because that block also bounds the wrong-size check after the loop.

The version check builds new Version(o.Version).ToString(3). That throws on strings it cannot parse, and on versions with fewer than three parts. I will parse with the existing TryVer helper instead. I still need to confirm what it leaves in signed when parsing fails, so that ToString(3) cannot fault. Tests should cover oversize and truncated streams, checking that part is gone afterwards, and a two-part offer version.